In LevelUp, the local variable that holds the points collected on a run is named `tempPoint`. The name hides that this value is the run's score. That score is stored as the last-run result, compared to the best score, and used to add the improvement to the "point" total. The variable should have a name that says what it holds, so the scoring logic reads clearly. Scoring behaviour must not change.

The variable is computed as `blockStartCount` minus the block's current child count, which is the number of pieces collected since Start. It is then used three ways. It is written to the "<scene>1" key as the last-run score. On a trigger with the "Finish" tag, it is compared against the best score stored under the scene name. If it is higher, "point" is raised by the difference and the best score is replaced. The name `tempPoint` suggests something throwaway, when it is really the run's score, so I'm renaming it to `collectedPoints`. That matches the existing comment about "points collected".

This is a pure rename inside one method, and the variable is local. Nothing outside the method can depend on it, and no other file needs to change. Every use has to switch together: the SetInt for the last run, the comparison, the "point" arithmetic, and the new best-score write. The PlayerPrefs keys, the arithmetic, and the `canKal` increment all stay exactly as they are. A check should confirm that the stored values after a finish are the same as before, for example best 3 and new 5 still adding 2 to "point".